The two helpers that track response subscriptions for resend after reconnect share the name SendAndAddRespSubscription, yet neither sends anything. One only checks whether a subscription is recorded, the other only records it. Callers read as if they subscribe twice, which misleads maintainers.

Right now the one-argument SendAndAddRespSubscription returns whether routeArguments on AppState.Api.RequestBroker already holds the key. The two-argument overload calls the broker's cx(strAbout, sSubString), which records the subscription under its name and then returns true. The real socket subscription happens earlier, through SyreVexSocket.AddSocketSubscription, so "Send" in these names is wrong. Because the overloads share a name, the existence check looks like a subscribe call. In the all-users login-out paths this reads as a double subscribe. The broker side has the same problem: cx is overloaded for activation, the reconnect hook, handover, recording subscriptions, child callbacks and registrations.

I am renaming instead of merging the overloads so the behaviour stays exactly as it is. The check becomes IsRespSubscriptionRecorded and the recorder becomes RecordRespSubscription, which calls the broker's RecordSubscription. Every caller has to follow, including the doc comment that explains the existence check and the broker's own cx/hq renames. The guard that stops a second subscription for the "_All" and "_All_Out" types must stay in place. A test should check that a second call returns false and does not add a socket subscription again.